The client code in Telvovio.Gin.Client writes types out in full even where the file's usings already bring them in, for example Telvovio.General.GInt16 in the aktivita parameter of SeznamSubjektuVRozdelovniku. This clutters signatures and makes them harder to read. Simplify these references without changing any behaviour or public signature.

Here the only fully qualified name is the params array parameter aktivita of SeznamSubjektuVRozdelovniku, written as Telvovio.General.GInt16[]. The ixp and ixsRzd parameters in the same signature already use the short GString, so the file probably already imports Telvovio.General. I still need to confirm that before shortening GInt16. I also need to check that no other GInt16 in a different imported namespace would make the short name ambiguous. The resolved type stays exactly the same, so callers, the params expansion and the return type SeznamSubjektuVRozdelovnikuDataTable are all unaffected.

The same cleanup belongs in the sibling client files: System.Int32 becomes int, System.Enum becomes Enum, and Telvovio.Gin.Interface prefixes are dropped. Redundant GAppLogicClient.Clone qualifiers go too, along with dead temporaries in the Ginsmbx wrappers. A test only needs to show that the project compiles and that calls with zero, one or several aktivita values still bind to this overload.